The explorer drag-in code in the desktop connector service no longer compiles against the updated logging and add-in host view APIs that other files already use. The drag-in telemetry call, the check that decides whether phase 2 is queued, and the phase 2 completion test marker all need to build again. Behaviour must not change: same telemetry meaning, same phase 2 gating, same completion marker.

Right now the drop handler takes the folder of the first dropped file, checks IsNetworkPath, and passes that boolean straight to Logging.AdpLogger?.DragInData with the destination add-in name. The logger probably wants a drive type value now, not a bool. I only know whether the root is a network path, so I map true to DriveType.Network and false to DriveType.Fixed. That keeps the old meaning. It does lump removable or optical sources in with Fixed, which is no worse than the old boolean. Detecting the real drive kind would be a separate change. The phase 2 gate compares the copy result's Status to a bare CommandStatus.Success. With the V1500 host view types now spelled out in full elsewhere, the short name is probably ambiguous. I qualify it as AddInFramework.DataSourceProviders.HostViews.V1500.CommandStatus rather than adding a using alias, which could clash with the core CommandStatus used nearby. LogForTest in the finally block probably needs a second string now, so I pass an empty one. The marker name stays the same.

A test should pin down three things. Telemetry reports Network for a network source root and Fixed for a local one. Phase 2 is queued only when the copy status is Success. The phase 2 completion marker is still logged when phase 2 throws.